When a run starts, a warning window opens and the main window then freezes for a full minute. Pressing キャンセル on that warning during the minute has no effect, and the run goes ahead anyway. Cancelling within that minute should stop the run, and the interface should stay responsive while it waits.

At present the code sets lblMesRet.Text to "0", shows fromMsg modelessly with the main form as owner, and then calls Thread.Sleep(60000) on the UI thread. The check for "-1" only runs after the sleep ends. Because the UI thread is blocked, the warning window gets no messages during that time, so its キャンセル button cannot act and nothing it would write to lblMesRet (probably "-1") can be read early. The fix is to wait on the same thread while still pumping messages. I'll compute an end time 60 seconds ahead and loop until that time passes or lblMesRet.Text becomes "-1". Each pass calls Application.DoEvents and then sleeps 100 ms so the loop doesn't spin the CPU. I'm not switching to ShowDialog, because it would change how the warning window closes, and that form probably still needs a look.

The existing "-1" check after the wait stays as it is, so the exit path does not change. DoEvents allows re-entrancy, which means a second StartBtn click during the wait could re-enter this code. That is worth checking. A test should press キャンセル on the warning and assert that the terminal never starts.